Several operations on the engine's block-based storage give wrong results or throw. Shrinking the length leaves a stale block in place and clears the wrong partial tail. Sparse lookups report column positions that are off by the block offset. Copying into an array from a start that is not block-aligned copies the wrong items and the wrong count. Enumerating past trailing empty blocks runs off the end. Filling a range in an empty sparse block fails. All of these should behave consistently for any length, start position or block state, because formulas read this data directly.

Five separate defects show up in the block storage. When the length shrinks, newBlockIndex is ((length - 1) >> ShiftSize) + 1, the number of blocks still needed, so it is also the index of the first block to drop. The code starts clearing at newBlockIndex + 1, which leaves one dead block alive. The partial-tail check is also wrong: it skips clearing when (length & Mask) == Mask. The case with no partial tail is actually (length & Mask) == 0, where the new length ends exactly on a boundary. I'll start clearing blocks at newBlockIndex and skip the tail clear only when length & Mask is zero.

In the sparse lookup that returns a value and its column, the column is block.Offset + block.Indexes[index]. The fill code treats Indexes as absolute, since it subtracts Offset to get a local position, so adding Offset again counts it twice. The column should be block.Indexes[index] alone. I'll check other readers of Indexes for the same assumption.

CopyTo's partial first block computes localRightBound with the absolute startCopyingIndex capped at BlockMaximumItemCount. Beyond the first block that gives a wrong count. I'll base the bound on the local position, startCopyingIndex & Mask. The block's own CopyTo probably copies from the block's start, not from the starting offset. So I'll copy element by element through the block indexer at startCopyingIndex + i. I still need to confirm that the indexer handles an absolute index inside its block. I'll also check blockIndex against _blocks.Length before reading the slot, because a start past the allocated blocks should fall through to the empty-fill branch.

The enumerator moves _currentBlockIndex past null blocks but does not stop when it reaches blockLength. After that loop I'll break out. In the sparse fill path, mode one reads Indexes[Length - 1] even when Length is 0, which fails, and it compares an absolute index with the local index2. I'll use index2 when the block is empty, and otherwise Indexes[Length - 1] - Offset + 1. Mode two tests Indexes.Length, which is the backing array's capacity, not the live count. It should test Length.

Tests should cover these cases. Shrink to lengths that end on a boundary, one short of it, and in the middle of a block, then check that dropped blocks and tail values read as empty. Check the columns returned from a sparse block with a nonzero Offset. Copy from unaligned starts in later blocks and from starts past the allocated blocks. Enumerate with trailing null blocks. Fill a range into an empty sparse block and into one with an offset.